Saving a mystery's story, miss and marker flags goes wrong because the unit counts assume 8 flags per unit, while a flag unit holds 32 flags. Separately, the debug menu's MarkerFlag page lists markers that do not belong to the mystery, such as one that was only read through the current marker ID. For a mystery with no markers, that list should be empty. Flag saving must cover exactly the flags that exist, and the debug tools must show only the mystery's real markers.

Right now, storeFlag goes through num units for each flag set. For each unit it compares the tmp copy with the stored copy and writes the units that differ. The counts it gets are FlagNum = EventParam.FlagNum / 8, MissFlagNum = 12 and MarkerFlagNum = 8, which are byte counts. The global flag code and its Flag units probably hold 32 flags per unit, not 8. So the mystery counts probably run four times past the real units: 96 miss flags fit in 3 units and 64 marker flags fit in 2. I'll switch all three counts to 32-flag units: EventParam.FlagNum / 32, 3 and 2. I'll reword the comments on the constants and on storeFlag, and the comments on the global flag class, to say "units of 32 flags" instead of bytes. The comparison logic stays as it is. Only the unit count and the wording change.

getMarkerKeys hands out markerFlags_.Keys. That dictionary probably also gets entries when a marker is only read through the current marker ID, so the debug page would list markers the mystery does not own. Returning MarkerParamIDs gives the mystery's own marker list. I'll add a short comment that says this. I could filter the dictionary instead, but that would still depend on whatever happened to be read earlier.

Tests should cover two things. First, with a mystery that has no markers, stepping MarkerID up and down on the MarkerFlag page keeps it at 0. That case can replace the synthetic empty-list page. Second, a high global flag such as 301, set through the debug menu, should still be set after reopening the game data. That checks that the unit-based storing reaches the later units.